Filtering from selected cells in the tree grid fails in several ways. A date "less than or equal" condition builds a filter string with an unclosed parenthesis, so the expression is malformed. Opening the filter with no attached grid throws a null reference. Selected cells whose column has no matching criteria row can throw, or can be mapped to the wrong criteria row. Floating-point values from selected cells are written with the current culture's decimal separator, which breaks filtering on machines that use a comma. All of these should produce correct filters, or skip quietly, with no crash.

In the date branch of the criteria string builder, the "<=" case returns a fragment that opens with "([" + tempstr + "]<=" and then adds the converted date and a closing apostrophe. It never closes the parenthesis. The neighbouring branches probably end with "') ", and any unbalanced fragment corrupts everything joined after it through _AndOr. The fix is to add the missing ")" so this case matches the others. A test should build a "<=" date criterion and check that the parentheses in the result balance.

The cell-selection routine dereferences _dataGridView.treeGridView1 right away. If the filter form opens without a source grid, that throws. Guarding the first condition with a null check on _dataGridView is enough, because everything that uses the selection sits inside that if block.

Next comes the mapping from a selected data column `co` to a criteria row `Co`. Right now `Co` starts as `co` itself and is then searched for by comparing Cells[1].Tag to the column name. That has two faults. A row with a null Tag throws on ToString(). If no row matches, `Co` silently stays equal to the data column index, which is a different index space, so the criterion lands on an unrelated row or runs past the end. I start `Co` at dataGridView1.Rows.Count as a "not found" sentinel, skip rows with a null Tag, and `continue` when the search fails. Skipping is better than falling back to some default row, because a column with no criteria row, such as a hidden or non-filterable one, has nowhere sensible to put its value. The continue happens before the lPreviousColIndex bookkeeping. The effect of skipping that step on column-segment switching for the next cell probably deserves a look, but since no criterion is written for the skipped cell, leaving the previous index alone seems right.

For float columns, the value is parsed with Convert.ToDouble and then written back with a bare ToString(), so a German locale writes "3,5". A filter expression parser expects a "." separator, so I format with CultureInfo.InvariantCulture in both places where this happens. Parsing still uses the current culture, which matches how the DataTable value was turned into a string, so that side stays the same.

Tests should pin down four things. The "<=" date fragment must be well formed. Calling the routine with a null _dataGridView must not throw. A selection on a column with no matching criteria row must be skipped rather than misassigned. A float value under a comma-decimal culture must produce a dot-separated criterion.